The card-registration view in the PelnoLor plugin refers to user lookup, merge and response-status values by names that no longer match the shared client enums. Those enums are being brought in line with the loyalty API's own field and status names, and the other views and handlers are being moved over. This view also has to follow, or the plugin will not build. It should keep behaving exactly as it does now: find the guest by phone, register the card, merge the two accounts, check the guest into the order, and send the SMS code.

Today the new-card flow calls UserClient.GetUserInfo with UserIdParam.PhoneNumber and UserClient.AddUser with UserIdParam.CardNumber. It then calls UserClient.MergeUsers with MergeFromUserParam.CardNumber and MergeToUserParam.PhoneNumber. Each of those results is compared against ResponceStatus.SUCCESS, and so is the SenderClient.SendSmsCode result in SendCodeButtonCommand. Other parts of the plugin use different spellings for the same concepts. The guest-registration view uses phone, discount_card_no and ResponceStatus.OK. The order handler uses Phone, Number, Cart and similar. So the same enums are being read under several naming schemes, which cannot all be right at once.

The shared enums are being settled on the API's own snake_case names: user_phone, discount_card_no, from_discount_card_no, to_phone, and a lowercase ok status. The guest-registration view, the delivery notification handler and OrderEventsHandler are already moving to those names. This view has to move with them. I expect the client turns enum member names into request keys and status values, so names that match the wire format probably keep the client simple. I still need to check that in the client code rather than assume it.

Another option is to keep readable aliases in the enums or add a mapping layer. I'm not doing that. It would leave the codebase with two vocabularies, which is the problem I'm fixing, and the other call sites are already using the wire names directly. So in this file I'm only renaming members. The control flow, the error and notification messages, and the early returns all stay as they are.

Some uses are easy to miss. After the merge there is a second GetUserInfo call inside the OrderId.HasValue branch, used to build UserCheckinData for order.CheckIn. It needs the same user_phone key. The SMS send path compares with == instead of != and also has to switch to ok. Every status check now tests against ok, so failure detection depends on the client mapping the server's success value to exactly that member. If it maps anything else, every call here would be treated as a failure. That mapping still needs a look.

A test should cover the full path. A phone lookup that succeeds, a card add that succeeds and a merge that succeeds should lead to check-in with the re-fetched user's OriginUserId and confirmed points. A failed lookup, add or merge should each produce the matching error message and stop. At the client level, a test should confirm that the new enum members serialize to the expected request keys and that a successful response parses to ResponceStatus.ok.